When an establishment's FINESS lists several geographic sites, some are read on period 6 rather than the chosen period. This applies to the support site 000000000 and to 940033460. After one of those sites is handled, the sites that follow in the list are also read on period 6, not on the period the user chose (for example December 2017). The PMSI signature check before transmission then compares the wrong archives or reports a mismatch, and the main establishment's archive name is wrong. Every site after a period-6 site must be read on the chosen period again.

The signature check runs through `ControlerSignaturePMSI` on `ucTransmissionEPop`. It walks `Etat.EtabEnCours.ListEtabGeoDialyse` and, for each site, builds the parameters of the PMSI archive to look for. A few sites are always read on period 6. The symptom is that sites later in the list inherit that period. The most likely cause is that the special case changes a period value that is shared across the loop (or across calls to `CreerParamInfoPMSI`) and never puts it back. It could also be that a month computed for one site carries over to the next. I still need to find exactly where this happens, both in the transmission path and in the import path of `ImporterSrv`, because the comment in my test says both read those sites on period 6.

The fix should make the period-6 choice local to the site it applies to. Each site should start from the establishment's chosen period, not from whatever the previous iteration left behind. I prefer that to resetting the month after the special case. A reset is easy to miss on an early exit or an exception path, and it keeps the same shared-state fragility. Cloning the `Periode` for each site, or deriving the month per site, removes the ordering dependence entirely.

The test has to reproduce the ordering that triggers the bug. It creates three geo sites under the FINESS in list order: 000000000 with a 2017.06 archive, 940033460 with a 2017.06 archive, and the establishment itself last with a 2017.12 archive. It sets the establishment to period 12 of 2017, not in test mode, and saves it. `ImportPmsiTests.SurPlateforme` exposes only one archive at a time, so I nest the calls recursively. That way all three archives are present on the platform together before anything runs. Inside the innermost call I load the signatures as import would keep them, store them through `EtablissementGeoSrv.MAJEtablissementGeo`, and reload the current establishment. Those signatures use period 6 for the support site and 12 for the others. For 940033460 that relies on the service choosing period 6 itself, which is worth confirming.

The assertions pin the observable behaviour. `ControlerSignaturePMSI` must return true and raise no dialog. The third site must end up with `NomArchivePMSI` equal to the FINESS followed by ".2017.12.archive". If the period leaked, that name would carry 06, or the check would fail with a mismatch dialog.

Inserting geo sites in the test depends on `INSERTION_ETAB_GEO` taking a parameterised `Format` with `ID_FINESS` and `ID_FINESS_GEO`. The geo-site query is also moving to a parameterised `SELECT_ETAB_GEO`, so the test and the service read the same rows. The test also needs `System.Data` for `DbType`.